The two delimiter constants in the PreviewLabs PlayerPrefs class are misspelled as "SEPERATOR". The typo stands out to anyone reading the serialization code, makes the names harder to search for, and invites someone to copy the misspelling into new code. The constants should be spelled correctly everywhere they appear. This is a naming cleanup only. The characters used to separate keys, types, values and entries must not change, so the serialized format stays the same and previously saved preference data still loads.

The class defines two private char constants, PARAMETERS_SEPERATOR (';') and KEY_VALUE_SEPERATOR (':'), next to ESCAPE. They are used in three places. The serializer writes key, type name and value joined by the key-value separator and ends each entry with the parameters separator. The parser loop compares each unescaped character against both constants to split fields and to close an entry once three fields have been collected. The escape helper prefixes either separator, or the escape character itself, with a backslash. The only problem is the misspelling.

Since the constants are private, I can rename them in place to PARAMETERS_SEPARATOR and KEY_VALUE_SEPARATOR and update every reference in this file. I don't need a deprecated alias or a forwarding constant, because nothing outside the class can reach these names. The values ';' and ':' stay exactly as they are. That matters: the saved string depends on these characters, and changing them would break reading existing data. ESCAPE and the \u encoding for control and surrogate characters are untouched.

The compiler will catch any reference I miss, but I'll still search the file for the old spelling to be sure no stale name is left, including in comments. A round-trip test should pin the behaviour down: save keys and values containing ':', ';', '\\' and a control character, serialize, then parse back and check the values match. A second check should confirm that the serialized output for a fixed input is byte-for-byte what it was before the rename.